Our test game scene builds the mini game button on the map with only its inactive visual, so we can check that the inactive visual is hidden once the mini game unlocks, but not that the active visual appears. Today one separate test rebuilds the whole scene by hand just to add that child. The standard test scene should include the active visual, hidden at first, so the normal mini game flow can check both visuals directly.

The builder in GameScene creates btn_minigame under the map with a "mini game_non_activ" child and nothing else. To test the active look, TheMiniGameButtonShowsItsActiveVisualWhenTheMapOpensWithTheMiniGameUnlocked does a lot of setup: it starts a new profile, scores 100 on every level of the first location, saves, quits, resets statics, registers scenes again, and overrides the "Game" registration so it can attach a hidden "mini game_activ" under HH_UIController/LevelSelectPopUp/btn_minigame. That is fragile, because it hardcodes a hierarchy path and repeats a profile flow. The existing job test already replays the script up to "click btn_minigame" and asserts that "mini game_non_activ" is hidden there, so the mini game is probably unlocked at that point.

My plan is to have GameScene always create "mini game_activ" next to the inactive visual, and to call SetActive(false) on it so it starts hidden. This matters: if the child began active, a check that it is active would pass even when the button never shows it. Then I add that check right after the inactive-visual assertion in the flow test and delete the bespoke test. Every scene built by GameScene now gets this extra child, so I still need to check whether any other test counts or indexes the children of btn_minigame. The two checks together confirm that the button switches from its inactive visual to its active one.